When the "Main" scene is reached from the older stage menu ("SceneList" via its back button), it should come up as the older main menu. That menu has "Game_Button", "Game2_Button", "Shop_Button" and the shop dialog, so the older-menu flow can be exercised end to end. Tests should then use the real scene flow instead of building objects by hand.

Today Build always calls Main (), which builds only the newer NGUIMainPage menu. The older main menu with its MainSceneButton root never exists in a built scene. That is why the Endless test assembles "MainMenu", "Game2_Button" and the shop label itself inside Engine.Build. I want Build to remember the previous scene and pass Main a flag when that scene was "SceneList". Main still runs Common () first, then either builds the older menu and returns, or goes on as before.

The tricky edge is the first scene of a launch, which is built in frame 1. A stale value of last from an earlier launch must not leak into it, so the previous scene only counts when Time.frameCount > 1. The older main menu has no back button. OldMenu therefore needs an optional back parameter that defaults to true, so the existing callers keep "Back_Button". The test should launch "SceneList", click "Back_Button", then go to "Game2_Button" and expect "Endless" to be loaded.